The edit forms receive the site selected in the main form through static fields with misleading names: EntryEditForm calls it statusMessage and RecordEditForm calls it lastKey. This makes the hand-off hard to follow and easy to misuse. Both fields should clearly say they hold the selected site's ID, with behaviour unchanged.

MainForm opens EntryEditForm and RecordEditForm by setting static fields before calling Show. The value it passes, siteComboBox.SelectedValue as a string, is the selected site's ID. EntryEditForm stores it in statusMessage and RecordEditForm in lastKey. RecordListForm does the same with MainForm.SelectedSiteId. Neither name says what the field holds. I'm renaming both to selectedSiteId, which fits the existing selectedRecordId and selectedId fields and the MainForm.SelectedSiteId property. I considered adding a constructor parameter, but the forms already rely on static hand-off, so that larger rework is out of scope.

The rename has to reach every assignment: the two in MainForm and the two in RecordListForm. It also has to reach every read inside both edit forms. I still need to search for those reads, because any reference to the old names will stop compiling. No test is needed beyond a clean build. A manual check that each form opens with the right site's data would confirm the value still arrives.